The panel scripts cast Unity instantiation results with redundant `as GameObject` and `as RectTransform`. This adds noise, draws compiler/IDE warnings about unnecessary casts, and hides the fact that the generic calls already return the right type. Wanted: same behaviour, without the redundant casts, across every panel script.

In SendMessagesScript the panel is cloned either from the `PopPanelCache` entry or from `Resources.Load<GameObject>` of the prefab path, and both results are cast with `as GameObject`. Since `Instantiate` on a `GameObject` argument resolves to the generic overload, it already returns `GameObject`, so the cast does nothing. Likewise `GetComponent<RectTransform>()` already yields a `RectTransform`, which makes the `as RectTransform` on the message row redundant. Dropping the casts changes no types and no null behaviour, because an `as` to the same static type never converts anything.

I am removing the casts instead of switching to explicit generic arguments, because inference is already exact and the shortest form reads best. The same pattern repeats in ShopScript, StartPanelScript, RefillHeartScript, the Climb* panels, and DailyBonusScript's `GameObject.Instantiate` call, so I change those together. Other scripts probably need a look too. No behaviour changes, so compiling cleanly and opening each panel once is enough to check it.